When a page under this master is opened with an invite parameter "i" whose value does not decrypt to a whole number, Page_Init throws and the visitor gets an error page. Such links should just load normally, with no inviter recorded.

Right now Page_Init checks only that the "i" query value is not empty or null. It then passes the decrypted string straight to Convert.ToInt32 and stores the result with ValteLinSession.SaveInviteUserID. If the value is mangled, truncated or simply made up, the decrypted text is not an int and Convert throws during page init. That takes down every page using this master. Whether DESDecrypt itself can throw on bad input still needs a look, because this change only guards the conversion.

I'll parse the decrypted value with int.TryParse as part of the same condition, and save the invite ID only when parsing succeeds. Otherwise I skip saving silently. Logging or redirecting seems excessive for an optional referral hint. One other page is getting the same TryParse treatment for a decrypted query value. A test should open a page with a garbage "i" and expect a normal render, and check that a valid encrypted ID is still saved.